When a part of a certain implant type is replaced on a tooth by a config loaded from the library, the old part is detached from the tooth but stays in the scene and is never disposed. The stale part should leave the scene and be disposed, matching the other removal paths. Separately, the reverse iteration over a tooth's implant config setup should run over a stable copy, so that removing configs during the loop cannot disturb it.

In the library-load path, after CurrentImplantConfigSetup drops the configs whose loaded part matches implantTypeFromConfigLoadedFromLibrary, the code calls tooth.RemovePart(toothPart) and stops. Every other removal path also adds the part to _objectsToDisposeManually and calls scene.RemoveObject(toothPart, false). Here both are missing, so the old part stays rendered and is never disposed, because GCViewerObject will not dispose it. I'll add those two calls after RemovePart, in the same order the other paths use. The false argument stays consistent with them, since disposal is handled manually.

In the removal loop near the top, CurrentImplantConfigSetup.Reverse() on what is probably a List binds to the in-place void List.Reverse rather than the LINQ one. That is unusable as a foreach source and would mutate the list in any case. Enumerable.Reverse over ToList() gives a reversed snapshot, so RemoveConfigAndReturnIncompatibleConfigs can change the real list while I iterate. A test should load a library config over an existing part, then check the scene no longer holds the old part and that it is queued for disposal.